Two cheat menu tests in the jobs settings tests each repeat the same reflection code that reads CheatManager's private password constant. That is duplicated boilerplate, and the copies could drift apart if the constant's name or binding ever changes. Both tests should get the password one shared way, and what they do at runtime should stay the same.

Today both cheat tests read the password inline. Each calls typeof(CheatManager).GetField("CHEAT_PASSWORD") with NonPublic | Static binding flags, casts GetValue(null) to string, and then sends "keys " plus that value through Journey.Do. The first test also carries a comment explaining that the password is the code's own constant, read as the game runs. The second copy has no comment. If the field were renamed, both tests would need the same fix, and it is easy to fix one and miss the other.

I'll pull the lookup into a small static helper on the test class and move the explanatory comment onto it. The first test keeps a local password variable so its later steps read the same, and the second test passes the helper's result straight into the "keys " string. I'm keeping reflection over the field rather than hard-coding the password string. Reading the constant at runtime is the point the existing comment makes, because it keeps the tests from breaking when the password changes. Nothing else about the tests changes. They still go to the quest board first, and the same values are read in the same order. The change needs no new test, because the two existing cheat menu tests passing as before is the check. A nearby test class is getting the same treatment for its repeated console-capture block, so this fits that cleanup.